When a booking is started with only a location ID, and optionally a resource (doctor) ID, the booking view model never loads appointment types. Nothing is selected, so the type section and the slots that depend on it are empty. This view model should fetch the matching types itself and preselect the first one, so booking can continue.

In this ID-only entry path, the method checks favourites with IsFavouriteUnfavourite and then awaits ShowAppointmentType, but AppointmentTypeList has never been filled. There is no SelectedType and no selectedAppointmentType. Downstream code that reads selectedAppointmentType?.AppointmentTypeId, such as the offline SelectAppointmentViewModel building its BookingRequestModel, would probably get 0. So before showing the types I fetch them here. I use BookingService's GetAppointmentTypeListForLocationAndResource when resourceID > 0, because a specific doctor may offer a narrower set, and fall back to GetAppointmentTypeListForLocation otherwise.

Each model is mapped into an AppointmentTypeViewModel, carrying the telehealth and criteria-page fields so the acceptance-criteria step still works. A null result becomes an empty list, leaving both selections null rather than throwing. I set selectedAppointmentType and SelectedType together, as the page's type tap now does, so the two stay in sync.

A test should drive Book through to the slots and confirm that the booking request carries the chosen type's ID.